The sphere-cast branch of the trajectory-drawing ability is hard to read. Its locals have meaningless names such as flag, vector, num and array, so anyone working on the aiming line has to trace each one back to learn what it holds: the cast result, the hit point, the cutoff age or the particle buffer. I want this block to read clearly, with names that say what each value is. Behaviour must stay exactly the same. The line still has to stop at the hit point, and the hit sphere still has to sit where it does now.

When the sphere cast along cap.capDirection.DragDirection hits within 100 units on layer mask 4199424, the branch turns on linePath1 and sphereHit1. It computes a point: the cap position plus the normalized drag direction times hitInfo.distance. It places the sphere there and points the line at it. Then it divides the distance to that point by 5 to get an age threshold. It reads the particles into a buffer sized to maxParticles and sets startSize to 0 for any particle older than the threshold, or 0.75 otherwise. Finally it writes the particles back and hides linePath2, sphereHit2 and linePathContact. The logic works. The problem is that bool flag, Vector3 vector, float num and ParticleSystem.Particle[] array hide their meaning, so the explanatory comments end up doing all the work.

I'll inline the SphereCast call into the if, because flag is used nowhere else. I'll rename vector to hitPoint, num to maxAge and array to particles, since those names match what the comments already describe. I'm not extracting a helper or reworking the math. A helper might look tidier, but it would widen a purely cosmetic change and mean checking how other branches of the method share this pattern. I also leave the magic numbers alone: the 4199424 mask, the 5f divisor and the 0.75f size stay as they are, so nothing visible changes.

The edge cases to keep intact are the strict greater-than comparison on particle age, and the SetParticles count, which is still the full buffer length. I also need to make sure no other code in the method reads flag, vector, num or array after this block. If later branches reuse those names, they would probably need renaming too. A test should confirm that the hit point, the line orientation and the per-particle sizes come out the same for a known hit distance, for example that a hit 10 units away zeroes only particles older than 2.